The search feature's activation code spells out its configuration as string literals scattered through the method. These include the admin account name, the search centre URL and title, the SharePoint property keys for search settings, crawled and managed property names, the result source query format, and the result source and content source names. Some of the same values also appear elsewhere in the solution, so a rename or typo in one place silently breaks the others. All of these values should have a single authoritative definition, matching how content type and taxonomy IDs are already handled, with no change in behaviour.

The feature receiver that sets up search builds a crawl account from Environment.UserDomainName and the literal "Administrator". It ensures a search centre at "/sites/search" titled "PELLATOR Search" and points the root web's SRCH_ENH_FTR_URL and SRCH_ENH_FTR_URL_SITE properties at it. It stores serialized SharedSearchBoxSettings under SRCH_SB_SET_WEB. It maps ows_ContentTypeId, ows_Abstract and ows_CategoryLookup to managed properties. It builds a result source query with the format "{{searchTerms}} {0}:{1}*" and creates a result source and a content source with literal names. Only the content type ID already comes from Common.Constants; everything else is inline.

The trouble is duplication across files. "PELLATORContentTypeId" appears twice here: as the managed property name and again as the first argument of the query. The query's prefix match relies on those two being identical. "Administrator" appears twice as well. The helpers in Common.Utilities separately hardcode "Local SharePoint Provider" and "Local SharePoint sites". The structure and profiles features carry their own literals for site columns, taxonomy names and profile properties. These are all being pulled into Constants at the same time, so the search feature should follow the same pattern.

I'll group the search values under Common.Constants.Search with nested classes: Admin.Username, SearchCenter.Url and Title, and System for the SharePoint-defined keys. System will hold SearchCenterWebURLKey, SearchCenterSiteURLKey, SearchCenterSettingsKey, CrawledPropertyContentTypeId, and the provider and content source names the utilities need. CrawledProperties and ManagedProperties hold our own schema names, and Source holds the query template format, result source name and content source name. I'll keep the SharePoint-owned keys apart from the project's own names, because only the latter are ours to rename. An enum or resource file would be heavier and wouldn't fit how Constants is already consumed.

Edge cases are mostly about exact text. The query template has to keep its doubled braces so string.Format still emits a literal {searchTerms}, and it must keep the trailing asterisk. Otherwise the result source stops matching content types that inherit from the rollup article. The property keys must stay byte-for-byte identical, since SharePoint reads them by name. Putting the crawled content type property under System and the other crawled properties under CrawledProperties is a judgement call. The ows_ContentTypeId name is defined by SharePoint rather than by our columns. The "search.admin@portal.example" email stays inline for now; it appears only once, though it could move later. Since EnsureSearchCenter is fed the same constant for the account name and the owner name, the two can no longer drift apart.

Beyond this file, Constants needs the new Search, Taxonomy name, SiteColumns name, Lists and UserProfiles members, and Utilities must use them. Because Constants is presumably plain string constants, this should compile to identical values. Anything else still referencing the old literals, such as page layouts, display templates or XML element files naming "Abstract" or "PELLATORContentTypeId", probably needs a look. It cannot use the C# constants, so those copies must stay in sync by hand.

A test should pin down the constant values rather than the wiring. Formatting QueryTemplateFormat with the managed property name and a sample content type ID should yield "{searchTerms} PELLATORContentTypeId:<id>*". The three SRCH_ keys should equal their SharePoint names. The managed property name used in the query should be the same constant passed to EnsureSearchProperty. A deployment smoke check would then confirm the search centre, result source and content source still appear with the same names as before.